When the host restarts a plugin part after the user has entered values and moved on, the restarted scaling page should show what was entered before, and a restart should not register a second set of global slots. For the analogue alarm, the entered input (shown formatted, e.g. 2.50) and the needle colour must come back.

The test I am adding loads the analogue alarm part into the host. It enters 2.5 in a_input1, applies it with a_mup1_Click, moves on with nextoff_Click, then calls Host.Restart. The expectation is that the one MDI child is a scaling form again. Its a_input1 should read "2.50", and the point2 wedge should be drawn in vars.PointerCol. The global variable list should still hold 44 entries. The restarted page probably has to read the stored values back when it is built, rather than start from defaults. The part's startup probably also needs a guard so that a restart does not append its global slots a second time. Both of those still need a look in the plugin code.

Most of the sibling tests for the other alarm parts pin the same behaviour: the input is shown again and the slot count stays the same. Some of them also keep the summary's saved file across the restart, which is why summary's savedfile and summState are now reached as static fields there. The test clears globalclass.globalvars first so the count of 44 is exact. It closes the form at the end so later tests start clean.